When the device reports a failure with a TotalStatus other than "1" but sends no error list, the sequence scan treats the call as successful, because the caller's status stays "1". The failure is then silently ignored, and the code goes on to convert a response that is not valid. Any non-"1" status from the device should be reported as a failure, whether or not error details come with it.

At the moment AddErrorInfo does nothing unless four things are all true: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. If any one of them fails, sequenceStatusInfo is left as it was. A device status of, say, "0" with no error list therefore never gets copied. The caller still sees "1", takes the success path and converts the response. The TotalStatus copy should not depend on having error details at all. The list checks only matter for the merge step that follows, which creates ErrorInfoList if it is missing and appends to it.

I am narrowing the outer condition to the null check and the TotalStatus check. Inside it, TotalStatus is always copied, and then the method returns early when ErrorInfoList or StatusErrorInfo is null. I prefer the early return to nesting the whole merge block one level deeper, because the existing append code stays exactly as it is. A null status or a status of "1" still leaves sequenceStatusInfo unchanged. I am updating the comment to describe the new behaviour. Tests should cover four cases. First, a non-"1" status with a null ErrorInfoList gives that status and leaves the existing errors alone. Second, the same holds with a non-null list whose StatusErrorInfo is null. Third, a status with errors still appends them to any entries already there. Fourth, a null status or a "1" status leaves "1" in place.